The comment on the loop that skips parameters lacking a hidden or rank attribute explains the behaviour by pointing to WriteInFile. That dependency is hard to verify and may drift. The comment should state plainly what happens to such parameters.

In the loop, each parameter's hidden attribute and rank attribute are looked up through ParameterTool.GetAttribute, using the HMI configuration for the file being encoded. If either lookup returns null, the loop continues without clearing that parameter's bit, so the bit stays set. The current comment describes this correctly. It then adds a reason: WriteInFile leaves such parameters unchanged. That claim is about other code. I would have to check it every time WriteInFile changes, and if it stops being true the comment misleads readers about why the bit is kept.

I only want to reword the comment so it states the local fact: parameters without a hidden or rank attribute keep their bit set. The null check, the continue and the bit handling stay exactly as they are, so behaviour does not change and nothing else needs updating. No test is needed for a comment change. Any existing test that checks a parameter missing either attribute still has its bit set should keep passing.